The high-score storage code opens the isolated storage store in Initialize, SaveHighScores and LoadHighScores and never releases it. Each call leaves an open store handle behind. The store should be released once each operation finishes, so that repeated saves and loads do not pile up open resources.

Today Initialize, SaveHighScores and LoadHighScores each get an IsolatedStorageFile from GetIsolatedStore and keep it in a plain local. The file streams they open are already wrapped in using blocks. The store itself is not, so it is never disposed and stays open until the finalizer runs. IsolatedStorageFile implements IDisposable, and saves and loads probably happen many times per session, so these handles build up.

The smallest fix is to make each local a using declaration. Each method ends right after its stream work, so disposing at the end of the method scope is correct. The inner stream blocks close first, before the store is released. I don't want to cache a single store in a static field, because that adds lifetime questions for no gain. Throwing paths are still covered, since a using declaration disposes on exceptions too. Using declarations need C# 8, so I still need to check the project's language version. A test should save and then load to confirm the data round-trips, and that Initialize still leaves an existing score file untouched.